When a Cloud III Wireless or Cloud III S Wireless headset reports a sidetone change through the hub, the app shows the wrong sidetone state. The Cloud III Wireless view shows sidetone off when the headset turns it on. The Cloud III S view flips the other way for instant-pair headsets only. The state from the live notification should match what the device reports when its basic info is read, on every headset and both pairing paths. Otherwise the toggle shows the opposite of what the user hears. I also want a test that pins this down.

Today the sidetone handlers read the `SidetoneMuteStateChangedNotification` flag two different ways. `Cloud3WirelessAudioViewModel` treats `IsOn` as "muted" and calls `UpdateSidetoneEnabledSilently(!IsOn)`. `Cloud3SWirelessAudioViewModel` branches on `IsInstantPair`. It passes `IsOn` straight through as muted for instant-pair children and inverts it otherwise. Its comment claims this matches the inversions in GetBasicInfo and OnSidetoneMutedChanged. But this is the only place the sense depends on pairing, so the comment is probably what hid the bug. In practice, toggling sidetone on the headset leaves the UI showing the opposite state on one path or the other.

The fix is to settle on one meaning: `IsOn` means sidetone is on, which is how GetBasicInfo reads it. Cloud III Wireless then passes `IsOn` into `SidetoneEnabled` unchanged. Cloud III S inverts it into `SidetoneMuted` on both paths, so the `IsInstantPair` branch goes away. I could keep the branch and flip only the Cloud III Wireless side. I'd rather not, because the name "MuteState" is exactly what misled both handlers, and a per-path special case would still disagree with GetBasicInfo. OnSidetoneMutedChanged probably writes with the same "on" sense, but I should confirm that before trusting the comment.

Both updates use the silent setters. Correcting the reading should therefore not send anything back to the device, and there is no feedback loop to worry about. The stale comments in both handlers need rewriting so they stop describing the mute-sense reading.

The test should send real FlatBuffer messages through each view model's private `OnReceivedDeviceNotificationMessage`. It can reach that method by reflection, the same way the hub manager hands messages on. It needs an instant-pair Cloud III S with BaseId 1 and a Cloud III Wireless built with `Create` from device information with base id 2. For both true and false, it should assert `SidetoneMuted == !isOn` and `SidetoneEnabled == isOn`. Running both values in sequence catches handlers that ignore the flag as well as ones that invert it wrongly. The non-instant-pair Cloud III S path now shares the same single line, so one instant-pair case covers that handler's logic.